A button that forwards its click through several OnClick targets reaches only the first target that has the method, even when that target's object is hidden. So a scene that wires one button to both characters, with only the chosen one shown, can drive the wrong one. Clicks should behave like NGUI: the button's own script if it has the method, otherwise every active target. The button's activity should also be judged after pending startup has run.

Today Click checks that the button is active and its collider on, then builds one list from the button's own MonoBehaviours plus the targets of its OnClick components. It takes the first entry that has the method, runs Engine.StartPending, and calls that one script. Two things go wrong. Targets on inactive objects are not filtered out, and at most one receiver is ever called. Also, StartPending runs only after the activity check. If startup code hides an object, as Reverse_Demo probably does when it hides the character not chosen, the check sees a stale scene. The scene builders now lean on this. The help panels get an OnClick for each character's player_move3d. The flip levels place both characters with their own colour buttons and leave the hiding to Reverse_Demo.

So I move StartPending to the very start of Click. I keep the button's own script as first choice, and only one of it, matching NGUI's message to its own object. Only when no own script has the method do I fall back to the OnClick targets, keeping each one whose object is activeInHierarchy and that has the method. I call all of them, then run one Frame. If neither source yields a receiver, the message stays "has no" plus the method name. Tests should pin down four cases:
- a help button wired to both characters calls only the shown one;
- an own script wins over the targets and is called once;
- a button under the hidden character reports that it does not take clicks;
- a target whose object is hidden is ignored even when it has the method.